The generated DSL code for the tag-parse language has redundant noise. It has needless casts, throwaway temporaries, cryptic local names such as _decoder and _decoratorTemp, and hard-coded toolbox filter strings. Clean it up so it reads like hand-written code, without changing behaviour.

In CheckForGap, the validation method run on Open, Save and Load, the code does Decoders.Cast<Decoder>() before ordering by StartPoint. The collection is probably already strongly typed as Decoder, so the cast is a no-op that only adds an iterator and hides the element type. Dropping it keeps the same IOrderedEnumerable<Decoder> and the same ordering. The empty-collection early return and the First() walk stay exactly as they are. I need to confirm that Decoders's element type is Decoder, or the call will no longer compile.

The same cleanup runs through the sibling generated files. In the Delete loops, the relationship links lose their double cast through object and ModelElement. In the shape initializers, locals get descriptive names. CreateChildShape returns the new connector directly. The literal filter strings move to constants on the toolbox helper, whose values must match the old literals. A test should check that gap validation still reports the same results for ordered, unordered and empty decoder sets.